The test for the batch logistics change flow in StockSalesAddLogisticsWindow never presses the print button while no order is selected, so nothing guards against it quietly doing nothing or calling the backend. When the user clicks print with no stockout order selected, the window should warn "请选择要打印的单据", the same way the change-logistics button warns "请选择出库单". The scenario test should cover this so the prompt cannot regress.

Right now the scripted scenario opens StockSalesAddLogisticsWindow, clicks the batch change button, steps through the warehouse and shop validation on #btn_search, runs a search, and then clicks #btn_change_logistics with nothing checked, expecting "ALERT 请选择出库单". After that it checks rows 5 and 6 and goes on to checkExchangeLogisticsOrder. The empty-selection guard on #btn_print is never exercised. I want to click #btn_print at the point where the result list is loaded but no row is checked. That is the state where the guard matters, and it comes before any checking, so the later flow does not change.

I fold the new assertion into the existing "请选择出库单" assertion as one contiguous string: the change-logistics alert, then the echoed "> click #btn_print" line, then "ALERT 请选择要打印的单据". This pins the order of events and makes sure the print alert comes from the print click, not from some other step. I assume the harness echoes each command prefixed with "> ", and that still needs confirming against the runner's output format. The window's print handler probably already raises this alert. If it does not, the handler needs an empty-selection check. The existing DoesNotContain("ERROR") assertion also confirms the print click does not fail in some other way.